Several problems in the session view model cause wrong behaviour when sessions are built, checked, edited or deleted. A view model created from a data model skips the default setup. When one other-expense entry is removed, the check for whether the session still has costs ignores its seeds and fertilizers. Soil placement validation fails when there are no actual applications. Deleting a session can miss or use stale other expenses. The saved snapshot of original pesticide applications changes along with later edits. Sessions should behave the same whichever way they are created, and deletes and change checks should see current data.

The SessionViewModel(IDataModel model) constructor sets model and calls ToViewModel, but it does not chain to the parameterless constructor. So whatever that constructor sets up, which probably includes the account settings lookup and collection setup, never runs for view models built from a data model. Chaining with this() fixes that in one place. In the "OtherExpense" case of the dependency check, the code only asks whether other expenses remain once the given id is excluded. I will add the same fall-through checks against Session.GetSeeds and Session.GetFertilizers, using the pattern already in that switch: return true as soon as something remains.

In the soil placement validation, the else branch reads ActualApplications[0] without any guard. The old comment says the null and count check only comes later. A session with no actual applications would then throw instead of reaching that check. I will make the branch an else-if guarded on a non-null, non-empty ActualApplications, so the later check still decides what an empty list means.

The delete routine loops over this.otherExpenses, but it only reloads assets, implements, operators and session materials. That list may be empty or stale, so I will call GetOtherExpenses with the other loads and update the comment. Last, originPesticides holds references to the same PesticideApplicationViewModel objects as ProductApp.PesticideApplications. Any edit made after the snapshot shows up in the "original" too, so change detection sees nothing. A plain list copy would not fix this. Each entry needs its own copy, made by round-tripping it through FromViewModel into a new view model. Tests should cover: the constructor state is the same for both constructors; removing the last other expense still reports true when seeds exist; validation with an empty application list does not throw; delete removes expenses that were never loaded; and editing a pesticide leaves originPesticides unchanged.